In the gallery, a watcher resets its view again every time the master's serialized reset flag arrives as true. The master keeps sending true until its request is answered, so one retry causes repeated resets. Each retry from the master should reset a watcher exactly once.

In PaintShapeManager's OnPhotonSerializeView, the receiving branch copies the streamed bool straight into galleryResetFlag_bool. Presumably the watcher acts on that flag and clears it after resetting. The master's flag keeps coming as true until the answer arrives, so the next stream sets it to true again and the watcher resets again and again. My fix is to remember the last value received from the master in a new field. I set galleryResetFlag_bool only when the incoming value differs from that remembered value. This way the watcher's own clearing is not overwritten by a repeated true. Once the master drops to false, a later true counts as a new edge and triggers another reset.

The test starts three players as Gallery and finds the PhotonView that observes the manager. It streams true from the master three times, one per frame, and expects exactly one FinishGalleryReset. It then streams false and then true, and expects the count to reach two.